When a level has two chests instantiated from the same prefab, touching one of them should open only that chest. The other chest must stay closed and not start its "Open" animation. A player who triggers one chest should not see every chest of that type open.

The Chest behaviour probably finds its Animation or its open state in a way that reaches past its own game object. It may look the animation up through the prefab, a shared static, or a name lookup like "Chest". When two copies come from one prefab, the trigger on one of them could then drive the other, or both. The fix is to have each Chest act only on its own components and state when OnTriggerEnter fires. I still need to look at the Chest code to confirm which shared path is at fault. Scoping per instance is better than a global "already opened" flag, because such a flag would also block the second chest from ever opening.

The test builds a prefab with an Animation that has an "Open" clip and a Chest component. It instantiates two copies, steps the host, and sends OnTriggerEnter from a player to one copy. It then checks that this copy is playing "Open" and that the other copy's animation is not playing at all. The sound object and firework prefab are set up first so that the open path can run without missing dependencies.